When I extract an archive into a directory with overwrite set to false, extraction fails on the first file that already exists. I want existing files left as they are and the remaining entries still extracted. That way a partial or repeated extraction into a populated folder doesn't abort.

Right now ExtractToDirectory creates the parent folders for each entry and then calls zipAchiveEntry.ExtractToFile(completeFileName, overwrite). With overwrite false, ExtractToFile throws an IOException when the target already exists, and the comment says so. One clash stops the whole extraction, and later entries never get written. I'd rather not catch the IOException, because that could also swallow unrelated I/O failures. Instead I'll check File.Exists first and call ExtractToFile only when overwrite is true or the file is missing. The overwrite=true path keeps its current behaviour. A race where the file appears between the check and the write would still throw, and I think that's acceptable. The comment needs rewriting to describe the skip.

In the existing test I'll pre-create out/a.txt containing "kept" and then extract with overwrite false. The test should then assert two things: a.txt still reads "kept", and sub/b.txt was still extracted as "B". That proves later entries are not blocked by the skipped one.